In TipDialogC.Start, the local names are unclear or misspelled: `up` for the UIPanel and `boxColider` for the full-screen BoxCollider. Rename them so the setup code reads plainly and is easier to maintain. Behaviour should stay exactly the same.

Start renames the object to "TipDialog". It adds a UIPanel and sets its depth to 1500, its render queue to StartAt, and its starting render queue to TOP_EFFECT_READERQ + 10. It then adds a BoxCollider sized to the screen, probably so the dialog catches input over the whole screen. The locals holding these are `up`, which says nothing about its type, and `boxColider`, which is a typo. I'll rename them to `panel` and `boxCollider`.

This is a pure rename of method locals, so no other code can refer to them. Every assignment and value stays the same, as do the background sprite setup and everything after it. The same pass also tidies several other files: it drops redundant namespace qualifiers, removes a doubled assignment, and renames a font field to match the font it loads. Those are separate edits. A test is barely needed. At most it should check that a created TipDialog still gets a panel with depth 1500, the same starting render queue, and a collider of screen size.